The player movement script is hard to read and carries leftover clutter. It has locals that are computed and never used, and one-use temporaries that add nothing. Some names mislead: a normalized direction is named like a velocity, and an upward ledge-grab offset is called a "half height". There is also a misspelled camera variable, and a magic literal stands in for the smallest float. I want this code to read clearly without changing gameplay at all. Jumping, ground snapping, ledge grabs and camera interpolation must behave exactly as they do now. This is part of a readability pass over the player scripts.

Several spots in PlayerKinematics make a reader stop for no reason. At the end of the jump code, a `timeSource` local is fetched from `TimeManager.Instance.MasterSource` only so that `TotalTime` can be read once into `lastJumpTime`. In the ground-contact code, two separate places fetch a `GroundProperties` into a temporary named `properties` and then assign it straight to `this.groundProperties`. In `OnInstantHit`, `playerHeight` is computed from `hit.heights.End - this.controller.height` and never read again. None of these change behaviour. They just make the reader look for a second use that does not exist, so I'll inline the one-use temporaries and delete the dead local.

The misleading names matter more. `groundVel2` is the result of the double cross product with `groundNormal` followed by `.normalized`. It is a unit direction on the ground plane, and the velocity is rebuilt from it by multiplying by `this.velocity.magnitude`. Calling it a velocity, with a stray "2" on the end, hides that step, so I'll name it `groundDir`. In the ledge-grab branch, `playerHalfHeight` is set to `hit.heights.End - 2.015f`, or `- 2.7f` for a climb grab, and is then added to `transform.position` along `Vector3.up`. It is the distance the player is raised so the hands meet the ledge, not half of any height, so `raiseHeight` fits. The camera tuple `suorceTargetOffsets` is a plain typo for `sourceTargetOffsets`. I'm only renaming locals here, so nothing outside the method depends on these names. The `SendMessage("InterpolateTo", ...)` string and the `"OnGrab"` message stay exactly as they are, because other components receive them by name.

The one edit that touches an expression is the `isInFront` test in the ground-snap code. It compares `Vector3.Dot(hitToCenter, velF)` against `-1e-45f`. As I read float rounding, `1e-45` lies closer to the smallest positive denormal than to zero, so the literal should already equal `float.Epsilon`. Writing `-float.Epsilon` therefore says what is meant, "strictly negative beyond the tiniest representable amount", and the comparison should stay identical. It also matches the `float.Epsilon` already used in the other half of that same condition. I considered a larger, tolerance-style epsilon, but that would change when the snap applies, and this pass must not change gameplay.

I'll keep the surrounding comments. They still describe the code accurately: the 0.3-second gate on `lastJumpTime`, the slope projection, the requirement that `OnControllerColliderHit` fired during the same Move, and the no-velocity case of the snap. I'll leave the Italian remark on the Verlet line alone too. The same kind of tidy-up is going through the sibling player and input scripts, and nothing in this file has to change to stay in step with them.

There are a few edge cases to keep in mind. With the `GroundProperties` inlined, a missing component still makes `this.groundProperties` null, just as before, so whatever later code dereferences it behaves unchanged. The order of operations in `OnInstantHit` is unchanged as well: `instantHit` is assigned first, then the grab check runs, then the velocity is set to `-hit.normal` and the position is raised.

A test should pin down the things a refactor could silently break. After a jump, `lastJumpTime` should equal the master source's `TotalTime`. On a slope, the grounded velocity should keep its magnitude while lying in the ground plane. A ledge grab should lift the player by `heights.End - 2.015` normally and by `heights.End - 2.7` for a climb. The snap should apply when horizontal velocity is zero, and also when the hit lies against the direction of motion, but not when it lies along it.